The sound manager misspells "channel" as "channnel", with three n's. The typo appears in the pin-sound channel constants, in the static field that tracks which pin channel is in use, and in the parameter name and XML doc of the private method that resolves an audio source. It makes the code harder to search and read, and it spreads whenever someone copies the names. All of these should use the correct spelling "channel". Behaviour must not change: pin hits should still alternate between channels 12 and 13, and source lookup should work as it does now.

Today the pin hit logic uses two private constants for the start and end of the pin channel range, 12 and 13. It also uses a private static counter that is incremented before each use and wraps back to the start once it passes the end. All three names carry the "Channnel" misspelling. The private GetAudioSource method has a parameter called "channnel", and its param doc tag uses the same name. Both the 0-to-MaxSeChannel bounds check and the array index refer to it. The XML doc tag must match the parameter name, or the doc tooling will report a mismatch. That means the tag and the parameter have to be renamed together.

This is a pure rename, so I am keeping every value, comparison and default exactly as they are. The constants stay 12 and 13. The counter still starts at PinChannelStart, is incremented, and resets to the start when it is greater than the end. The parameter keeps its default of -1 and the check stays channel >= 0 && channel < MaxSeChannel. I considered folding the alternation into a modulo expression while I was here. I'm leaving that out so the change stays a reviewable spelling fix with no change in behaviour.

All the renamed members are private, so no outside callers can break through them. Named-argument calls inside the class would break, though: a call like GetAudioSource(type, channnel: x) would stop compiling. I should search the file for any remaining "channnel" after renaming. Other files in the project probably carry the same typo elsewhere and should get the same treatment. I'll also grep the project for "Channnel" so no stray uses survive. The inline comment "For Bgm the channel argument is ignored" already reads correctly.

If I add a test, it should cover the alternation order. Successive calls to SeHitPin should play on 13, then 12, then 13, as the doc comment says. It should also check that GetAudioSource returns the default SE source for -1 and for any index at or above MaxSeChannel. The main check, though, is simply that the project compiles.